Opening the achievements screen, or finishing an achievement, does nothing useful when the player isn't signed in to the platform's social service. Also, setting an achievement's progress can lower saved progress and undo a finished one. Achievements should sign in first, and progress should never go backwards.

Right now ShowAchievements calls Social.ShowAchievementsUI directly. When an achievement completes, SetProgress calls Social.ReportProgress directly too. Neither checks whether Social.localUser is authenticated. Leaderboard already has a SignIn helper that checks authentication before running a callback. Its own UI call goes through that helper, but the helper is private, so I'll make it public and wrap both achievement calls in Leaderboard.SignIn. I prefer that to writing a second authentication routine in AchievementManager, because one sign-in path keeps behaviour consistent. The coin reward in SetProgress stays outside the sign-in call, so it still pays locally even if sign-in fails.

SetProgressToAchievement currently overwrites saved progress unconditionally. A lower value would drop a completed row below Target, and a later increase could probably re-trigger the reward. I'll only call SetProgress when the new progress is strictly greater than GetProgress. Equal values become a no-op. Tests should check that a lower value leaves progress unchanged, that a higher value is stored, and that completion pays coins only once.